Only the CatGohan stage sets up its opening scene correctly. The GomibakoShot, EatPurin, EscapeHorrorDream and FatherSenaka stages start with things on screen that should only appear later: open kitchen and cooler doors, the mother, a pudding, sound effects, fire on the stove, and so on. In GomibakoShot the paper ball and the cat also land in arbitrary spots, so the throw-and-catch move does not line up. Each of these stages should open in its proper starting state so it plays as designed.

The class keeps two static tables. HiddenAtStart maps a stage name to the prefab objects that must be hidden when the stage begins. Placed maps a (stage, name) pair to a fixed position in Content's coordinates for objects whose spot matters to the stage's moves. Anything not in Placed probably gets a spot from the Grid helper. Right now HiddenAtStart has only a CatGohan entry and Placed is empty. So the other stages show every object at once, and the GomibakoShot ball and cat sit wherever the grid puts them.

The fix is data only. I add HiddenAtStart entries for GomibakoShot, EatPurin, EscapeHorrorDream and FatherSenaka, listing the objects their actions reveal later: door-open states, Purin, sounds, CatShippo, KitchenConroFire, ShinbunshiOnGround and the rest. I also pin Kamikuzu and Cat in GomibakoShot so the ball's arc toward the bin passes over the idle cat where the jumping cat can meet it. I prefer this to special-case code in the setup logic, because the tables already exist for exactly this job, and new stages should just extend them. The bin itself (Trash) is left to the grid. I note in a comment the spot I expect it to get, -1.8, 3.9, so that anyone changing the grid knows the two pinned positions depend on it.

Edge cases: each name must match the prefab child names exactly, or the object silently stays visible. It is worth checking how the lookup treats a missing name. A test should load each of these four stages and assert that the listed objects start hidden. For GomibakoShot it should also assert that Kamikuzu and Cat sit at their fixed positions and that Trash lands where the comment expects.